When the target instance's main window is hidden or not yet created, sending it a message still reports success even though nothing can reach it. Hidden instances should still get the message where possible. When no window can take it, the call should report failure so callers don't treat an undeliverable message as sent.

Right now, once a process is found, I take `process.MainWindowHandle` and post to it, either as a registered message or, when there is an argument, as "msg:p" through `SendMessageWithParam`. Then I return true. But `MainWindowHandle` is zero when the main window is hidden or not yet created. In that case I send to a null handle and still claim success. The comment even admits that true only means a process was found.

I could return false whenever the handle is zero. That would lose messages to instances that are running but hidden, though. Instead I fall back to the hidden message window for that process id through `FindHiddenWindow`, and return false only if that also yields zero. Then true means a window was found, and I update the comment to say so. Delivery itself still isn't confirmed. `FindHiddenWindow` needs a look to confirm it matches by process id. A test should pin down three cases: false when both handles are zero, and true in both the hidden-window fallback and the normal case.